The more-games list and the news feed store each entry's name/title and description, but nothing displays or uses those values. The data classes should hold only the fields the app actually relies on, so the parsed models stay lean and honest about what the feed provides.

MoreGamesRequest parses each JSON item into a MoreGamesData, filling Name and Desc from the "name" and "desc" keys via NewsRequest.Field, alongside PackageName, GameId and IconUrl. NewsRequest does the same for NewsData with Title and Desc. Those text fields probably have no readers left, so they are dead weight in the model and in parsing. I'll drop them from both classes and stop reading those keys, rather than keeping them "just in case", because an unused serialized field suggests a contract that nothing honours.

Before removing them I need to search the project for any reference to MoreGamesData.Name/Desc or NewsData.Title/Desc, including UI scripts and prefab setup, since any reader would stop compiling. Because the classes are [Serializable], any saved or inspector data carrying those fields will simply drop the values. A test should parse a sample list and check the remaining fields, including Id and Type, still populate correctly.